Four read routines in this form's code, for the header and body tables and their log tables, keep the adapter's result code in a local named `mcls_Happy`. The name says nothing about what it holds. It looks like a class instance, not a `Com01Def.Com01Err` status. Anyone tracing the "no rows" versus "read failure" handling has to stop and work out what it is. The local should get a name that says it is the result of the database read, used the same way in all four routines. Behaviour must not change at all.

Four routines work the same way: `Read_DR81_SHA_HD_LOG`, `Read_DR82_SHA_BD_LOG`, `Read_D81_SHA_HD` and `Read_D82_SHA_BD`. Each declares a `Com01Def.Com01Err` local, builds an SQL string, calls `FK01.gcnnMain.ExecuteAdapter(strSQL, ref objDSet, "")` and stores the result in that local. It then tests the local against `Com01Def.Com01Err.Ok`. If the result is not Ok, it checks for `Com01Def.Com01Err.Inv` and returns that code as its own value. A comment in the first routine explains the reason: Inv means the query returned no rows, and callers need to tell "not found" apart from a real failure. That distinction is the most important logic in these routines, and it all goes through a variable called `mcls_Happy`.

The name is the whole problem. The `mcls_` prefix reads like a class-level object, and "Happy" says nothing. A reader checking the Inv branch has to scroll up to the declaration to learn it is just an error-enum status. Why it got this name is unclear, and it does not matter. What matters is that it gets in the way of reading the code.

I will rename it to `dbReadRet` in all four routines. That name says it is the return value of a database read, which is exactly what it holds. I also thought about removing the local and testing `ExecuteAdapter`'s result inline. But the value is tested twice, once against Ok and once against Inv, so inlining would mean calling twice or restructuring the logic. A plain rename keeps the structure identical. Using one name in all four routines keeps them parallel. They already read as copies of one pattern, and that helps anyone comparing them.

Each variable is local to its own method, so renaming one cannot clash with anything outside that method. I still need to check that `dbReadRet` is not already a field or another local in the same scopes. If it were, the rename would shadow it or fail to compile. Each routine uses the local in four places: the declaration, the assignment, the Ok test and the Inv test. I must catch every one, because a missed use would break the build, which is at least an obvious failure. Other read or write routines in the file may use the same odd name. I should search for `mcls_Happy` across the file. If it turns up elsewhere I can decide whether to rename it there too, but these four read routines are the ones that matter here.

None of the logic changes. The SQL text, the `EscapeSqlText` calls, the `Conversions.ToString` of the data number, the ordering by `MNT_YMD` and `LINE_NO`, and `functionReturnValue`'s starting value of `Ers` all stay as they are. The only difference is the name the result is stored under.

For testing, the important thing is that the return codes do not change. A read that finds rows should still return whatever the rest of each routine returns on success. A read that finds no rows should still return `Inv` with no message in `PO_ErrMsg`. Any other adapter failure should follow the error path after the Inv check, as it does today. If existing tests cover these routines, they should pass unchanged. If none exist, a clean compile plus a manual check of one found and one not-found data number per routine is enough for a rename this local.